The data-access objects check the remote database status before every query, but they do not agree on which enum value means "connected". This class compares against `ON`, and other classes compare against `OK`, `INITIALISED`, `MASTER_CONNECTED`, `CONNECTION_OK` and similar names. Some of these files also import namespaces that do not resolve. As a result the data-access project probably does not build, and where it does, a check may never match a live connection, so queries are silently skipped. Every status check should test for the single connected state of `InfraEnumStatus`, and the imports should resolve.

In this class, each query method starts the same way. `GetPlaylistElemIdentifiantFromPlaylistElem`, the three methods that log under "GetAssetItemId", `FindPlaylistElemIdOnPos`, `GetElemIpdPos` and `GetPlaylistElemsSerialNumbers` each get an `IInfraRemoteDb` from `InfraFactoryDataAccess.Instance.CreateIInfraRemoteDb`. Each then runs its SQL only if `iRemoteDb.Status == InfraEnumStatus.ON`. The queries, parameters and everything else inside those guarded blocks are fine. The guard is the part that is suspect.

Across the other data-access classes, the same guard is written against a different member in each file. I see `DATABASE_AVAILABLE`, `INITIALIZED`, `Connected` in mixed case, `OK`, `MASTER_CONNECTED`, `INITIALISED` and `CONNECTION_OK`. One enum cannot plausibly hold all of those. Most of them, `ON` probably included, are not members of `InfraEnumStatus` at all, so these files fail to compile. The real member for an open connection is probably `CONNECTED`. I still need to confirm that against the enum definition before I rely on it. If `ON` did exist with some other meaning, switching the comparison would change when these methods query. Either way, that is the intended behaviour: they must run exactly when the connection is live.

I could add the stray names as aliases to the enum so that every file compiles unchanged. I am rejecting that. Aliases would leave nine spellings for one state, invite more of them, and make it unclear whether two names really share a value. I could also flip the checks to compare against a "not connected" value. That would change the structure of every method and its error paths for no gain. Pointing each guard at the one connected member keeps every method's shape as it is, including whatever its else path returns when there is no connection.

This class also imports `InfraXmlWrapper`, `InfraIpdXML`, `InfraFileInfo` and `InfraDBTranslate`. These probably either do not exist or supply nothing the class uses. Before I drop them, I need to check that no type in the file comes from those namespaces, because a removal that looks harmless could simply move the build error elsewhere. `Microsoft.Win32`, `System.Data.OleDb` and the `DADataObject` import stay as they are. The sibling classes need the same two fixes: unify the guard and prune unresolved imports. Some of them refer to the enum through an `InfraRemoteDB.` prefix and will need a namespace alias so that prefix resolves. One sibling also casts enum values from `TORBETOR.IPDirector.ENUM`, which needs moving to whatever the project now provides for those status codes. That part still needs a look.

For edge cases, the status is read once, right after creation, so a connection that drops mid-query still falls to the existing exception handling. Nothing in this change touches that. I also want to confirm that no caller relied on a check that never matched. Such a caller would suddenly start receiving real data, or seeing real deletes, in the classes that delete rows.

A test should pin down two things. First, the data-access project builds. Second, for a remote database reporting the connected status, methods such as `GetElemIpdPos` and `GetAssetItemId` actually issue their query and return its result. For any other status, they skip the query and return their no-connection outcome. A faked `IInfraRemoteDb` that records calls to `Scalar` and `Select` would show both sides.